When the server sends a room whose style or type code is not in the known lists, the room-info panel fails instead of opening. For example, style ID 4 is not in the style list. The same happens for a style or type name that is missing, and for a light type with no brightness data. These lookups should degrade gracefully. An unknown code should give an empty name. An unknown name should give the same fallback code that the lookup already returns for empty input. In the panel, the room should simply open with no style shown. One stray value from the server should not break the whole screen.

The four room lookups call Find on RoomTypeList or RoomStyleList and read .Name or .Code straight off the result. Find gives back the default value when nothing matches. If the entries are reference types, which is probably the case, that is null, and the member access throws. The test case is a sure_ChangeRoom call with roomStyleID 4, which the style list lacks. The style lookup fails there, so opening the panel breaks instead of leaving the style dropdown blank. The two light-brightness helpers have the same weakness. They take Instance[lightType] and read data.Brightness at once. An unknown light type probably yields null from that indexer, which still needs a check.

I will use FindIndex and check for a negative index before touching the list. Wrapping Find in a null check is the other option, but it would only work if the elements are classes. FindIndex makes "not found" explicit either way. For the fallbacks, I will reuse what each method already returns on its existing early exit. The code-to-name lookups return string.Empty. The type-name-to-code lookup returns 0, and the style-name-to-code lookup returns -1. Callers then see one sentinel per method, not two. In the brightness helpers, a null data returns the initial value the method starts with: an empty name, or 0. That matches what they already return when no level matches.

Callers should be checked for whether they treat 0 or -1 as a real code. The one case I am testing is a missing style code. The test sends the sure_ChangeRoom command with style 4 and type 100, double-taps the room, and asserts that the styleDrop caption text is empty. It then closes the panel so the test that follows starts clean.